The store database helper declares local variables on one line and assigns them on the next, for the PowerShell result collections and the cmdlet string in the database lookup and in GetDBCopyStatus. This adds noise and hides the intent. Please tidy these spots so each value is declared where it is assigned, with no change to behaviour, logging or the commands sent. Other utility classes are getting the same cleanup.

In the database lookup, `objects` is declared as an `ICollection<PSObject>`. The next statement assigns it the result of `CmdletWrapper.Invoke` on the type plus `-Identity` and `-status`. GetDBCopyStatus does the same with `strCmdlet` and again with `objects`. Nothing reads these variables between the declaration and the assignment, so the split only costs lines and makes a reader check for a branch that never happens. The fix is to merge each pair into one initialized declaration. I keep the explicit types and do not switch to `var`, because the rest of the code spells out types and I don't want a style change mixed into this cleanup. I also leave `psObj=null` and the loops alone.

Edge cases: the declarations stay inside the same `try` blocks, so an exception from `Invoke` is still caught the same way. The command strings, with their `EscapeArgument` calls and the `utilDebug.LogMsg` call, must stay character-for-character the same. No caller changes. A test would only need to show that the built cmdlet text and the resulting `m_StoreDB`/copy status are unchanged. A plain build plus existing behaviour checks probably suffices.